Clean up redundant code in the interactable pickup class before further work on it. The `stoppingDistance` assignment has a needless multiplication. The dissolve setup looks up the `MeshRenderer` on each holder several times through a loosely typed `Component`. Behaviour must stay exactly the same.

In `Awake`, `stoppingDistance` is set to `.61f * 1f`. The multiply by one does nothing and only hides the real value, so I will write `.61f`. In the loop over `meshRendererHolders`, the code fetches the `MeshRenderer` into a variable typed as `Component`. It then calls `GetComponent<MeshRenderer>()` on that variable three more times, to turn shadow casting off, to turn off receiving shadows, and to assign `dissolveMats`. I will fetch the renderer once into a `MeshRenderer` local and set all three properties on it. That is clearer and saves the repeated lookups.

There is one edge case. If a holder has no `MeshRenderer`, both the old and new code fail on the first property access, so I am not adding a null check. That would change behaviour. Nothing else needs to change here. This matches the small cleanups of the same kind in other classes, such as dropping redundant `.transform` and `GetComponent` calls. A test should confirm that dissolve still applies the dissolve materials and turns off shadows on every holder.